The tutorial manager's check for whether a tutorial is complete returns true while the tutorial is still unplayed and false once it is recorded as complete. That is the reverse of what its name says. Call sites and comments are misread because of it; one comment describes the wait in the ChnForceTutoFour fail hint backwards. The method should be renamed to match what it returns, with no change in behaviour.

Every caller of `TutorialMgr.instance.CheckCompleteTutorial` treats a true result as "this tutorial still needs to run". `LobbyState` starts ChnForceTutoOne when the check is true. `DungeonState` starts Five only when Three is false and Five is true. The tests assert false for AdventureReady and ChnForceTutoFive once they are in `complete_tutorial`. The name says the opposite, and the comments in `TUSGameFailInForceTutoFour` and `TUSPartyInForceTutoOne` already describe their waits the wrong way round. I could flip the method's return value to match its name, but then I would have to invert every call site, including the paired `!A && B` checks. That is easy to get wrong. A rename to `CheckPlayableTutorial` keeps every condition as it is and makes them read correctly, so "not playable" means done.

I will rename the method in the manager and at every call site: lobby, dungeon, adventure ready, the TUS tutorial states, the raid-info check and the tests. I will also rewrite the misleading comments. Other callers outside these files still need a search. The tests should keep asserting that the renamed check is false after AdventureReady and ChnForceTutoFive complete. That confirms the meaning has not changed.